The static accessor for the user symbol registry on SymbolTableBase has an opaque name that gives readers no hint of what it returns. Callers reach the registry through it in many places. It should be renamed to something readable so the code that uses it is easier to follow.

Right now SymbolTableBase exposes a static property, _g2490, that simply returns SymbolTable.Instance. Callers spell it as SymbolTable._g2490. The file's header comment and the property's doc comment both describe it as the same class and instance as SymbolTable.Instance. Nothing about the name says this, so every call site reads as noise. I'm renaming it to Current. That reads naturally at the call sites, for example SymbolTable.Current, and it keeps the accessor, so callers don't all have to switch to Instance. The header comment needs the same update.

The rename touches every caller. VariableTypeInfo and NamespaceImportList both go through it, and other files probably do too, so I'll search the whole project for _g2490. While I'm there I'm also updating the neighbouring renames those callers use, such as FindDelegateShape and DeclarationPrePass.IsRunning. Behaviour doesn't change, so a successful build is the main check. An existing conversion test should still produce identical output.